In the level info screen and the mission map, several helpers take a parameter called just `num`. Sometimes it is a star number, sometimes a chapter number, sometimes a global level number. This makes the code hard to read and easy to misuse. Each parameter should be named for what it counts. Behaviour must not change.

In the level info code, `CreateStar(int num, LevelData data)` builds an `ILevelInfoStar`. It captures `num` in three `Atom.Func` closures: the star value, the unlocked check (`data != null && data.stars >= num`) and the reward looked up through `GetAwardForStars(num)`. The caller's lambda, `Enumerable.Range(1, 3).Reverse().Select(num => CreateStar(num, data))`, uses the same bare name. The mission map has the same pattern. `CreateChapter`, `CreateRevealedChapterViewModel` and `CreateLockedChapterViewModel` get a 1-based chapter number. `CreateLevel` gets a global level number and passes it on to `LoadLevelInfo`. All of these parameters are called `num`.

I'll rename the star parameter, and the lambda that feeds it, to `starNum`. This is a pure rename. The closures still capture a per-call parameter, so evaluation is unaffected. The `num:` named argument on `LMLevel` is a constructor parameter and has to stay as it is.

Nothing new needs testing. Existing checks should still show that star 3, 2 and 1 unlock exactly when the saved stars are at least that value, that no star unlocks when `data` is null, and that rewards match `GetAwardForStars`.